The page that prints today's wagers for a member is built by a method called ImageShow. That name suggests it renders an image, when it actually queries the day's wagers and builds table rows. It also copies values into pointless temporaries. I want the name to say what the method does and the body tidied up, with the printed output left exactly as it is.

In Page_Load, on first load, the page opens myConnection, calls ImageShow(sGameType, lPrintNo), and closes the connection. ImageShow is documented as 今日投注單 (today's wagers). It picks a Sql string per game type, fetches a DataSet through ClsDataManage.GetDataSet using vDateNo, Session["UserId"] and vPrintNo, and loops the rows into HtmlTableRow/HtmlTableCell markup. Nothing about it involves images, so the name misleads anyone reading the page. Inside the method, Sql is copied into strSql through a pointless empty-string initialisation. The loop index i is also copied into RowNo only so it can be used to index Rows. Neither copy is ever changed or used again.

I'll rename the method to ShowWagers, pass Sql straight to GetDataSet, and index Rows with i directly. The method is private, so the only caller to update is the one in Page_Load. Other pages probably have their own methods with the same name, but they are separate classes and need no change here. This is purely a cleanup: the arguments, their order, and the generated HTML stay identical. The one thing to check is that the page still renders the same rows for each game type and print number as it did before.